When a word is too long to fit on a line and has no break point, the wrapper splits it but loses one character at the split: the character where the cut happens is missing from both lines. Cut words should keep every character, with that character starting the next line.

In the wrapping loop, a line is emitted once the width from offset_x passes line_width or the current character is '/'. If a break mark exists, the line ends at last_mark and the next line starts at last_mark + 1, which drops the break character. That is intended. With no mark (last_mark == -1), the code sets last_mark = j and then uses the same last_mark + 1. So character j is excluded from the emitted substring and skipped as the next start, and it is lost. My fix is to compute the next line's start separately: last_mark + 1 when a mark exists, j when it does not. Setting last_mark to j - 1 would not work, because it would also shorten the substring.

offset_x then follows the corrected start. One edge case still needs a look: when '/' forces the cut with no mark, that '/' now starts the next line instead of being dropped. I need to check how '/' is handled elsewhere in the loop. Tests should cover an overlong unbroken word, checking that joining the lines gives back the original text, and a normal break at a mark, checking that the break character is still dropped.